The scene builders cannot yet put the level's lights or the game's material helpers into a built scene. As a result, the light rig, galaxy ambient colour, orb light, flickering lamp, scrolling surface, tron block glow, menu background texture, galaxy glow draw order, menu character materials and the end picture are never exercised in tests. The builders should be able to place each of these where the game's scenes hold them, wired before Awake and OnEnable run. Then tests can check that the lights animate and the materials are assigned as they are in the game.

This file holds the scene builders for the small components: screen fit, motion, fades, lights, lifetime and music. They are called while a scene is being built, so the components' Awake and OnEnable already see their wired fields. Level lights and the material helpers are still missing from it. That covers the light rig, the galaxy ambient light, the orb light animator, the flicker, the texture scroller, the tron material assigner and animator, setTexture, renderQueueOrder, the character material assigner and the end-texture loader. Without builders for these, a test cannot stand up a level or menu that contains them.

I'll add four entry points, one per place the game keeps these things. AddLevelLights hangs off the level root. AddTronMaterials takes the level and its blocks. AddMenuMaterials takes the UI root, the galaxy prefab and the menu character renderer. AddQubEnd takes a screen. Two small helpers keep them short: Mesh makes a MeshRenderer object with a fresh named material, and Lamp adds a Light. I could call Obj and AddComponent inline each time, but a dozen near-identical lines would hide what is actually being placed.

For the rig, I want the key and fill child lights to start with soft shadows. The test then shows that iphoneLight switches them to none rather than the builder doing it. The mobile light starts inactive, so the test can check the rig finds it and turns it on. For ambient I pick galaxyLight_HG or galaxyLight_HW by theme. Every theme other than HIGHGROUNDS probably takes the HW one, but that still needs a look against galaxyThemeManager. The test expects the component to push the ambient colour into RenderSettings and then disable itself, so it only does this once. The flicker gets intensity 0.5 and frequency 3, and the test pins these as 1 + sin(3t)·0.5.

For tron, the blocks get blue, cyan and purple in turn by index mod 3. I use Where with an index, which is why System.Linq is needed. The animator receives all four materials, grid included. I alias galaxyThemeManager.galaxyTheme as Theme to keep the signature readable.

For the menu, the background gets a 1×1 texture named "space", so setTexture's result can be read back by name. The glow has to live inside the galaxy prefab, so I build it through Engine.Prefab, and renderQueueOrder with queueOrder 1 should land the material at 2001. The character material assigner gets the menu renderer plus body and face materials.

The test should pin down several things. Shadows end up None and the mobile light is found. The ambient colour is applied and its component disabled. The orb colour and flicker intensity follow their formulas at Time.time. The flow offset scrolls on _AnimTex. The tron and body offsets advance per frame with the expected signs. The background material becomes an instance with the new texture. The glow keeps queue 2001 across a deactivate and reactivate. The menu character ends up with body then face, and no engine errors appear. That test also touches the Vector3 message in Near, which now prints fixed decimals so failures are easier to read.